The push-handler factory methods in LoginManager (CreateHandler700 through CreateHandler706) build objects with meaningless class names such as nl, bhk and fw. Nobody can tell which server push each one handles. The handlers need descriptive names so the push routing is readable and maintainable.

Each CreateHandler70x method returns an IChangeNotifier for one push code from 700 to 706. Right now they instantiate types named nl, bhk, fw, ayw, wv, apg and afz, and those names say nothing about what the handlers do. I want to rename the classes where they are defined and update these factory methods. Where the purpose is clear I use a purpose-based name: CityPushHandler for 700, ArmiesPushHandler for 701, GuildPushHandler for 703 and ItemsPushHandler for 706. For 702, 704 and 705 I'm not yet confident what they process, so I name them after their code (Push702Handler and so on) rather than guess wrong.

This is a pure rename with no change in behavior. The mapping of code to factory stays as it is, and each factory still returns a new instance. The class declarations and any other references to the old names, such as registrations, casts or reflection lookups, still need a look and must be updated too. Otherwise the build breaks, or anything that looks types up by name silently misroutes. A sensible test asserts that each code from 700 to 706 still produces a handler of the expected type.